The grid user controls in braleVex.weldelinModule.Functions.userControls all begin with a long, copied block of using directives. Most of them import namespaces the controls never use, such as GIS types, data tables, local databases, drawing-register billing and station modules. This clutters every file and ties simple UI controls to unrelated parts of the solution. Each file should import only what it needs and still build and behave as before.

This control imports about thirty namespaces it does not use. They include DSD_GIS_Types, GARVOTORDataTables and its sub-namespaces, garvotorLocalDatabases, the GARVOTOR_Zeichnungsbestand billing and project namespaces, VELRINIX_Cache, a static import of solvino.DB_List_Interface, and others. The header probably comes from a shared template and was never trimmed. The imports the file relies on are DevExpress, System, System.Collections.Generic, System.Windows.Forms, solvino, fenreNo, talneRa, WeldeLin and braleVex, so I keep those and drop the rest. I am not reorganising the remaining order, which keeps the change easy to review. The sibling controls have the same header, so I trim them the same way in this pass.

The risk is name binding, not runtime behaviour. A removed import may have provided an extension method, an ambiguous type name, or a member reached through the static import. A namespace named WeldeLin also sits beside a type named WeldeLin, so in some siblings I qualify the call as WeldeLin.WeldeLin.Get() rather than rely on how the bare name resolves. The check that matters is that the project compiles with no new ambiguity errors. After that, each affected grid should still load its data in refreshDataSource: manhole rows for one, connection rows for another.